When setting up the VISA payment configuration fails, the app only shows the "no communication with VISA" message and carries on. A half-built Configuration can then be used as if it were complete. The failure should still show the message but also reach the caller.

Right now the method that builds the VISA Configuration from the logged-in patient and the doctor-schedule filter wraps all its work in a try. The catch for Exception shows the support text through MessageNotification.ShowMessageSuccess and then returns normally. Any fields assigned before the failure stay set, and the caller has no way to tell the configuration is incomplete. I keep the message so the user still gets the same feedback. Then I rethrow with a bare throw, not throw ex, so the original stack trace is kept. I also update the comment above the try to describe the new behaviour. Callers that relied on the silent return probably need a look, so they handle or stop on the exception.

A test should force a failure inside the try. It should check that the message is shown once and that the same exception type comes out of the method.